Several Blazor components cast localized strings to string before passing them to component parameters, attributes or content. Examples include `(string)L["TaskOverview.Close"]`, and the orchestrator has a similar cast on an empty array. These casts add noise, are inconsistent with other call sites, and are likely to be flagged by code-style analysis as redundant. The casts should go so the code reads cleanly, while the rendered labels, placeholders and text stay exactly the same.

In SxTaskOverview, the close-button AriaLabel, the stack-panel close AriaLabel and the top-entry text in the conditional passed to AddContent all wrap the localizer lookup in an explicit (string) cast. The PopHint branch of that conditional already passes L["TaskOverview.PopHint"] straight into string.Format. That suggests the indexer probably already yields something usable as a string where these call sites need it. The same pattern appears in SxStagePreview, SxStageRail and SxAgentCapabilityExplorer. LocalAgentOrchestrator.ReplayAsync has a similar explicit IReadOnlyList cast on Array.Empty. I'm treating the casts as redundant noise rather than something that changes behavior, so I'm dropping them instead of, say, introducing a helper for localized labels.

The risky spots are overload and type inference. AddComponentParameter and AddAttribute take object values. If L[...] returns a LocalizedString-like type, removing the cast could pass that object rather than its text, which would matter for a component typed to take a string. I still need to check what type L's indexer returns in these components. That matters most for the ternary in AddContent, where both branches must settle on a common type that picks the intended overload. I'll also confirm that the Task.FromResult inference in ReplayAsync still produces Task<IReadOnlyList<BrinoRexAgentEvent>>. A render test should pin the aria-label and placeholder values and the top-entry text to the localized strings, and ReplayAsync for an unknown run should still return an empty list.